The interactive-run positioning code no longer lines up with the shared positioning and error types it depends on. The row type it passes when creating positioning vials and the error it reports when no hotel position exists need to use the current names so the project builds and behaves consistently.

When a command position row is booked, the code calls CreatePositioningVial with PositionRowType.Command. When no hotel position is found, it adds ErrorType.NoTraysAvailable. Neighbouring code uses two other row types for the same injection row: Inject and ReagentRow. That code is also moving to PositionRowType.Injection, CycleGenerationType.Optimize and the TopLeft and TopRight directions. So the shared enums were probably renamed or consolidated. I am aligning this caller with them and not adding aliases, because the others are converging on one name.

The behaviour should stay the same. The vial is still created for the injection row, and a missing hotel position still yields one error with no vial booked. The comment above that error still says "no trays available", so I should check whether it needs new wording. A test should check that a row with no hotel position returns exactly one OutOfPositions error. It should also check that a normal row produces vials with the command's volume and positioning group.